On Linux, releasing a file into a relative destination directory such as /D=PROD does not work. The converted file gets written, but it then cannot be found under the name the code expects, so the final rename fails. Releasing should put the finished file into the destination directory correctly on every platform, keeping the existing write-to-temp-then-replace behaviour.

In freigabe, dName holds only the file name of sFilename, and every path is built as dDir + "\" + dName. That happens for the WriteXml to the ".tmp" file, for File.Exists and File.Delete on the old destination, and for the File.Move from the temp name to the final name. On Windows the backslash is a separator. On Linux it is just a character in the name. With a relative dDir like PROD, the result "PROD\name.tmp" is a single odd file name and not a file inside PROD, and it is probably resolved differently between WriteXml and the File calls. The comment on the operation notes that when the Move throws, the catch runs and the source is kept. So the release quietly never completes.

My fix is to build the full destination once with Path.Combine(dDir, GetFileName(sFilename)), which uses the platform separator, and then use dName directly everywhere with ".tmp" appended for the temp file. Swapping "\" for Path.DirectorySeparatorChar in each spot would also work, but that repeats the concatenation five times. Combine also copes with a dDir that already ends in a separator. The rest of the function should be checked for other uses of dName that still assume it is a bare file name. A test should release into a relative dDir on Linux, then confirm the file ends up in that directory, that no .tmp file is left behind, and that an existing destination gets replaced.